The command host that drives the game from scripts and tests can wait, hold and press keys, click, hover and type, but it has no way to aim the mouse. Tests set the cursor position by hand with pixel arithmetic that assumes where the camera sits and how many pixels make a unit. I want a `mouse X Y` command that takes world coordinates, so scripts can aim at a target without knowing the screen layout.

Today `Execute` splits a line into a verb and the rest, and dispatches `wait`, `hold`, `press`, `click`, `hover`, `type`, `button`, `screen` and `quit`. Nothing there moves the cursor. So the bow test writes `Input.mousePosition` directly as 960 + 4 * 108 by 540. That only holds while the camera stays centred on the player at that scale. I want the command to take world units and convert them through `Camera.main.WorldToScreenPoint` at z = 0. The pointer then lands on the spot at the moment the command runs, and after that it stays on that screen point while the camera moves. Once the cursor is placed, I run one `EngineLoop.Frame()` so the game sees the new position, as the key commands do.

Parsing needs care. The argument must be exactly two parts, each read with `float.TryParse` using `NumberStyles.Float` and the invariant culture. Anything else throws a `FormatException` with a message about taking two numbers in world units. The test expects `Execute` to return text starting with "bad command" for `mouse four 0`, so the existing handler probably turns that exception into that message, but I should check. The test should pin down that bad input, and also that `mouse` at the target's world position followed by `hold Mouse0 1.2` uses up exactly one arrow (5 down to 4). I also need to update the doc summary and the README list of commands.